The situation filter on the payables and receivables title screens no longer builds, because the situation enum's members now have singular names. The options should point at the renamed members so that each filter choice still selects the same set of titles.

Right now the constructor of TitulosFinanceiroViewModel fills Situacoes with OpcaoSituacao entries that point at SituacaoFiltroTitulo.SoAbertos, Parciais, Quitados and Cancelados. Those names have probably been changed elsewhere to singular forms, Aberto, Parcial, Pago and Cancelado, that match the title statuses, so these references break. EmAberto and Todos seem to keep their names. The fix is to keep every label and its position and just point each entry at the new member. The paid option still switches its text between "Pagos" and "Recebidos" depending on whether tipo is TipoTitulo.Pagar.

I am not adding aliases or renaming the labels. The user-facing text should stay the same, and order matters because the first entry is the default and the quick-period and clear actions reset to an index. A test should check that each label maps to the intended member, that index 0 is still EmAberto, and that the paid label is correct for both Pagar and Receber. I still need to search for other uses of the old member names, such as filters in services, and update them too.